When two aircraft files in the library are duplicates and their names differ only in letter case, the duplicate cleanup could hang or mishandle the pair. Cleanup must always finish, and in this case it must keep both aircraft so the user loses none.

The worry is the case where an aircraft file has been renamed to lower case on disk and an identical aircraft is then added, giving a second file whose name differs only in case. I still need to check how `DeleteDuplicates` compares and deletes files. A name comparison that ignores case, or a file system that treats the two names as one, could make it delete the wrong file or loop while it tries to settle which copy survives. I want a regression test that pins the expected behaviour without reworking the manager. The wanted result is that cleanup returns and both entries stay in `ValidAircraft`.

To set it up, I add the first aircraft through a fresh library, then move its file to a lower-cased name in `folder`. I reload the library so it reads that renamed file, and then add the duplicate. A hang should fail the test, not stall the whole run. So I call `DeleteDuplicates(null)` on a separate task and assert that it finishes within 10000 milliseconds. After that I assert that the library still holds exactly two valid aircraft.